The chart scroll bar is tied to the plain chart control and to shared helpers outside the advanced chart: the common scroll-bar painter for the thumb and its hover states, and the panel-arrow orientation setting for deciding when the mouse wheel scrolls. It needs to work directly against the advanced chart control and its current members. The thumb should take its colour from the app theme and look highlighted on hover. Wheel scrolling should happen only while Shift is held. That way the scroll bar builds and behaves the same on every advanced chart.

Today the scroll bar keeps a ChartControl in its chart field and reads BarsToRight from it, both for PixelsPerBar and for the wheel step. Hover and the IsActive check use AppHost.ScrollBarPainter.ThumbState, and Draw hands the thumb to AppHost.ScrollBarPainter.DrawThumb. Mouse-wheel handling checks Utils.arrowsOrientation against ChartStyles.PanelArrows together with the Shift key. The info preview on hover reads its series through rdc.InfoRenderer.Indicator.Series. All of these assume the plain chart and the shared painter. The rest of the chart code is being moved onto AdvancedChartControl, with its own member names such as ToolManager in place of ToolsRenderer, so this class has to follow.

I type the field as AdvancedChartControl and convert in the constructor with `as`, since the public constructor still takes global::ChartControl. The catch is that anything other than an advanced chart turns into null and only fails on first use, for example at chart.MainWindow in PixelsPerBar. So I still need to check that every caller passes an advanced chart. PixelsPerBar and calcShiftByWheel switch to BarsToRightBars. I should confirm that this member counts bars and not pixels, because both formulas add it to Series.Count: the guard that returns 1 when VisibleBarCount exceeds Series.Count plus the right margin, the (trackRect.Width - 1) divisor, and the one-thirtieth wheel step. The preview call to CheckAndSeti1 takes rdc.InfoRenderer.Series directly.

I no longer want to depend on the painter's enum, so I declare a small ThumbState enum (Normal, Hot) in this class, next to DragState2. I also declare the state the class reads and writes, which is dragState, hoverState, bounds and trackRect, as protected internal fields. I still need to check that no base type declares fields with the same names, since that would hide them rather than share them. IsActive, ProcessMouseMove and ProcessMouseLeave compare against the local enum. Leaving the control still resets hover to Normal.

For drawing, I fill thumbRect with a SolidBrush in the theme's scrollThumbColor. When hot it uses the full colour. Otherwise it uses the same colour with alpha set to 180, so hover stays visible without the old painter. The brush sits in a using block because Draw runs on every repaint. The background fill for a non-transparent background stays as it is.

The wheel rule loses the orientation setting. OnMouseWheel now returns false whenever Shift is not held and scrolls only with Shift. That matches what the old code did for vertical panel arrows. With horizontal arrows the old code scrolled on a plain wheel; that case no longer exists, and the plain wheel is left to other handlers. The step itself does not change. A notch of 120 moves about a thirtieth of the scrollable bars, at least one. A partial notch that rounds to zero still moves by +1, even when delta is negative.

Tests should check the following. Shift plus wheel scrolls, and a plain wheel returns false. The wheel step and PixelsPerBar use BarsToRightBars, including the case that returns 1 when the visible bars exceed the series plus the right margin. Hovering the track makes the thumb Hot and IsActive true, and mouse leave brings it back to Normal. The hover preview still moves to the bar under the cursor using InfoRenderer.Series. Constructing the scroll bar with an advanced chart leaves the chart field non-null.